Updating an access group on a controller does not deliver the credentials of the cardholders mapped to it, whether they are mapped directly or through their UAG, so the controller has no user data for them. Each qualifying user's credentials should reach the controller.

The handler loops over the group's users. For each one that passes CheckAndApplyDefaultCredentialAsync, it calls base.ExecuteCommandAsync. The first send error ends the loop and is returned. But nothing puts that user's credential packets into _msg.DeviceData before the base sends, so the message probably goes out without the user's data. The fix is to fill DeviceData per user before each send. I'll take GetUserPacketsQuery(null) and GetUserPacketsQuery(null, true), filter both to p.Id == userId, and serialize the combined list as JSON. The meaning of the second argument is unclear, but the base sends both sets, so the message should carry both. Scoping the packets to one user keeps each message matched to the user being sent and keeps the early stop on error intact. This needs System.Linq, System.Text.Json and EF Core's ToListAsync.

UpdateUagUsersConfig has the same gap and needs the same per-user packing. It also has to join Primary maps on the cardholder's UAGId rather than Id, or UAG members are found only when a cardholder's Id happens to equal the UAG's id. Tests should cover a cardholder mapped to the group directly and one mapped through a UAG whose id differs from the cardholder's. In both cases the controller should answer a DownUserData request with that header.